The pool setup and the on-demand getters in PoolManager wrap every Instantiate call in an "as GameObject" cast that does nothing. The two color lookups also store their result in a variable called enumInt, even though it is just an index into Colors and the parallel prefab arrays. This noise makes a long, repetitive file harder to read and review, and the variable name suggests an enum that does not exist. The code should read cleanly and say what it means, with exactly the same pooling behavior: the same counts, the same fallbacks and the same color mapping.

Every pool in PoolManager is filled the same way. It instantiates a prefab, deactivates the copy in most cases, and adds it to a list or array. The getters then scan for an inactive entry and instantiate a new one when none is free. Each of those Instantiate calls ends in "as GameObject". The prefab fields being passed appear to be GameObject references, so Unity's generic Instantiate overload already returns a GameObject and the cast adds nothing. In GetRandomJewelByColor's fallback and in GetPooledSilverExplosion, the loop that matches _color against Colors writes into a local named enumInt, which is misleading because it is only a position in Colors that is reused to index JewelPrefabs, SilverExplosionsPrefabs and the first dimension of silverExplosions.

I am dropping the casts and letting the generic overload supply the type. This depends on each prefab field really being declared as GameObject. If any of them is typed as UnityEngine.Object, the non-generic path would return Object and the assignment would stop compiling. I still need to check the declarations of JewelPrefabs, ShatterEffectPrefabs, SilverExplosionsPrefabs, FruitPrefab, BombPrefab, AcornPrefab, DirtPrefab and the others before I rely on this. A compile error is the better failure anyway, because "as" would have silently produced null and the next GetComponent or SetActive would have failed at runtime.

I am renaming enumInt to colorIndex and leaving the lookup loops as they are. I thought about pulling the two identical loops into a shared helper. That is tempting, but it changes more than a readability pass should, and a rename alone keeps the change obviously behavior-neutral. The loop's quirks stay exactly as they are. The index starts at 0, so an unrecognized color still maps to the first slot. The loop has no break, so if Colors ever held a duplicate the last match would win. A color whose index exceeds JewelPrefabs or SilverExplosionsPrefabs still throws, as the existing comment says.

Nothing else moves. The loop counts in the setup stay as they are. The fallback jewel is still left active with its color unset. The silver, gold-glow and gold-explosion fallbacks are still returned without a SetActive(false) call. GetPooledSilverExplosion still records the first null column in nextIndex and stores the new object there. The comments describing this behavior remain accurate. All the edits are local to this file, and no public signatures change, so callers are unaffected.

The main edge case is the silverExplosions 2D array. There the rename touches every indexing expression: the null check, the activeInHierarchy check, the return, and the final store into [colorIndex, nextIndex]. I need every one of those to use the same renamed variable. If one were missed the code would not compile, so the build itself guards this. The null check on SilverExplosionsPrefabs entries during setup is unchanged.

For tests, I want behavior pinned down rather than the syntax. After pool creation, each list should have the same size it has today, and the boosters should still hold four copies each. GetPooledSilverExplosion for a known color should return an inactive object built from the matching SilverExplosionsPrefabs entry. For an unknown color it should fall back to slot 0, and repeated calls should fill successive free columns once the existing copies are active. The on-demand jewel path should still return an active jewel from the prefab at the matched index. A compile of the whole project is the first check that the cast removal is type-correct everywhere.